In the gradient fill dialog, if I type a new position for one stop and then click another stop's marker, the click can land on the wrong stop. For example, I type 70 for the stop at 0.2, which moves it past the stop at 0.4, and then click the 0.4 marker. The next position I type (50) moves the 0.6 stop instead of the one I clicked. A marker should always stand for the stop it was drawn for, even when the stops re-sort under it, so that edits reach the stop I meant.

When a typed position is applied, the routine that re-sorts stops uses myOrder to reorder Position and ColorArray by position. It then repaints _colorButtons in place, setting each button's BackColor and moving its Left to the new position, while leaving the button objects at their old indices. The selection follows its stop through LastSelectedMember, but the buttons do not. Clicking a marker is also what commits the typed value, so OnStopGotFocus probably runs just before or as part of the re-sort. The button that was the 0.4 stop then sits at an index that now holds the 0.6 stop, gets recoloured yellow and is moved to 0.6. Whatever OnStopGotFocus recorded for that button now points at the wrong stop.

One option is to re-resolve the clicked button after sorting. That would mean untangling the order of focus and validation events. It is simpler to keep the button objects attached to their stops. I clone _colorButtons before the loop and assign each slot buttons(myOrder(i)), just as Position and Color are reordered. The existing BackColor and Left updates still apply, and they become no-ops for buttons that kept their stop. The clone is shallow, which is what I need because the button references themselves move. The index-0 slot and the guard on _selectedIndex > 0 and N > 1 stay as they are. I should still check that event handlers or anything else that indexes _colorButtons don't depend on a fixed mapping from button to index.

The test starts with stops 0, 0, 0.2, 0.4, 0.6, 1. It focuses stop 2 and sets 70, focuses the original stops(3) and sets 50, then presses OK. It should pin positions 0.5, 0.6, 0.7 at indices 2 to 4, with colours blue, yellow, lime. This proves the clicked 0.4 stop is the one that moved and that the lime stop kept its colour.